Two playback bugs need fixing. When a quality change is refused, for example audio-only on an Xbox with multi-process background audio, the quality menu keeps showing the refused choice rather than what is actually playing. When a casting device fails, casting is cancelled, but the local video has to reopen on the UI thread even though the device reports its error from another thread.

Today ChangeQuality calls ChangeQualityOverride and only calls ReportNewQuality when the result is non-null. A refused change returns null and reports nothing. The menu has already moved its selection to the clicked item, so it stays on a quality that isn't playing. The fix is to also report CurrentQuality in the null case. Fixing this in each menu would be worse, because the handler already owns the "report quality" path. The catch is that QualityChanged now fires even when nothing changed, so the old test that counted zero events no longer holds. I'm replacing it with one that clicks the Audio item in the menu and checks that the selected item's tag is still Q.

On the casting side, the cancel path awaits DeregisterCastingDeviceOverride and then calls reopen directly. A casting connection raises its errors off the UI thread, so reopen would touch the media elements from the wrong thread. I'll marshal through Dispatcher.RunAsync when Dispatcher exists and lacks thread access. Otherwise, and when there is no dispatcher, I call reopen inline.

One wrinkle is that RunAsync doesn't await the task the lambda returns, so the cancel completes before the reopen finishes. The test therefore has to poll with Until until VideoCastingDevice is null, MediaOpened has fired twice and the state is Playing, and then check that both opens happened with UI thread access. That test supersedes the old MediaElementHandler casting-error test.